In the routine that moves a device's bus index mappings from its old uid to its new one, the local holding the old device's uid is misspelled as `oldDecUid`. It works, but it sits next to `newDevUid` and reads like a typo or a separate "decimal" value. The name should match its counterpart throughout the routine, with no change in behaviour, so the migration logic is easier to read and review.

The method builds two uids with `ValueValidate.MakeDevUid`: `newDevUid` from `newDevType` and `devID`, and `oldDecUid` from `oldDevType` and the same `devID`. The second name is clearly meant to be "Dev". As written, a reader might think it holds something other than the old device uid. It is used in four places. It is compared against `newDevUid` to return early when nothing changes. It appears in the debug log before the lookup. It builds the `dev_uid = {0}` filter passed to `GetBusIndexMapFromSql`. It appears in the `LogHit` message that announces the migration.

I am renaming it to `oldDevUid` in all four places and leaving everything else as it is. The log text, the SQL filter format and the early-return condition keep the same values. Because it is a method-local variable, nothing outside the method can refer to it, and no other file needs to change. The existing comment notes that a new device is left with no mappings when the old device has none, because its rows were already deleted. That is behaviour I am not touching here. Since nothing observable changes, no new test is needed. A clean compile and the existing migration tests passing are enough.